The final bill wizard breaks, or quietly gets things wrong, in several cases. A customer with no utilities at the location crashes the wizard when service data is bound and when the utility ID list is built. When a company has no posting date range, validation skips the services rule as well as the range check. Reopening an existing final bill always marks the owner as Yes, whatever the move-in owner box says. The make-inactive checkbox is forced to the company default and ignores the chosen next customer. The waiting-customer warning can also fail when the prepopulated data is missing. All of these should behave correctly.

Each of these is a separate defect in the same wizard, so I take them one at a time. The code mostly assumes that rows exist and that configuration is present. When those assumptions fail, it either throws or takes a shortcut that drops later logic.

The service binding reads Rows[0]["MoveOutDate"] of the ServiceGrd table with no guard, and that throws when the customer has no utilities at the location. I add a Rows.Count > 0 check to the same condition. With no row, the code falls through to the branch that is already there for a null move-out date, which by the intent here uses today. The utility ID builder has the same weakness. With zero rows the StringBuilder is empty, and calling Replace with a start index of sb.Length - 1, which is -1, throws. I trim the trailing comma only when sb.Length > 0, so an empty table gives an empty string. Whoever consumes that string still needs a look to confirm it handles empty input.

In date validation, an empty GetCompanyPostDateRange result makes the method return early, so the services rule further down never runs. Removing the early return and adding the row-count check to the range condition keeps the inclusive bounds as they are. Now only the range check is skipped, and the remaining rules still run. I prefer this to duplicating the services rule inside the early-return branch, because that would split one set of rules across two places.

For an existing final bill, intOwnerIs is hard-coded to OwnerIsOptions.Yes, even though chkWillMoveInOwner_CheckedChanged has just synchronised the combo from the saved choice. I derive intOwnerIs from chkWillMoveInOwner.Checked, so SetMoveinCustAndNextOwner writes Yes or No to OwnerIs to match the box. The make-inactive checkbox has a similar problem. After BindNextCustomerControls runs, the code overwrites chkFBWMakeFinalBillInactive.Checked with CompanyOptions.Instance.MakeUtilityInactive, which discards whatever ControlchkFBWMakeFinalBillInactive set for the current next-customer selection and leaves the label out of step. I call ControlchkFBWMakeFinalBillInactive at that point instead, so the checkbox state and its label are both driven by the selection. I still need to check that this method applies the company default itself where that is appropriate, because otherwise that default would drop out entirely.

The waiting-customer warning dereferences dsPrePopulate.Tables["WaitingCustomer"] directly. I guard against a null dataset and a missing table before reading Rows.Count. The condition is still more than one waiting customer and some matching waiting services, so the warning behaves the same whenever the data is present. I also reword the comments next to the earlier fixes so they describe the new behaviour and not the old failure.

Tests should cover several cases. A customer with an empty ServiceGrd should bind without an exception, and its move-out date should be today. The utility ID string for zero rows should be empty, and for several rows it should have no trailing comma. With no posting range configured, the services rule should still reject bad input, and the range bounds should stay inclusive when a range exists. Reopening a final bill with the move-in owner box unchecked should give OwnerIs No, and checked should give Yes. The make-inactive box should change with the next-customer selection. A missing WaitingCustomer table should skip the warning without throwing.